While a rebuild is running, the Play button on the Home page stays clickable, so a user can start the game while its files are being replaced. Home's Play should be disabled for the whole build and enabled again once the build finishes.

In MainForm, the method that applies the busy state sets ReadOnly on the text boxes, but it never touches the Home view. So Home's Play button, heroPlay, keeps whatever state it had before the build started. The cause is that the Home view is only refreshed elsewhere, not each time busy changes. The simplest fix is to call RefreshHome() at the end of that busy-state method, so Play follows the same marker as the other controls. I prefer that to setting Enabled on the button directly in the build path, which would duplicate the logic and could drift from whatever RefreshHome decides, such as whether a built game exists.

The existing rebuild test in SetupTests is the place to check this. A status label that reads "Step ..." probably marks a build step in progress, so I hook status.TextChanged and record homePlay.Enabled the first time the text starts with "Step ". Then I assert that Play was false at that point and is true again after the rebuild, while keeping the existing "Done!" check and the stale-file checks.